In CylinderSwell's read routine, the local that holds the decoded visibility bits for the lower and upper shapes is called `flag`. That name says nothing about what it holds, so the code is harder to read. It should get a descriptive name, and the loading behaviour must stay exactly the same.

The read routine in CylinderSwell reads Radius, RadiusOfUpper and Depth through the DictionaryWriter-style reader. It then decodes a byte `b` into two booleans. Bit 0 gives HideShapeOfLower, and bit 1, masked and shifted right by one, gives HideShapeOfUpper. Both results pass through one reused local called `flag`. The logic is fine, but the name hides the fact that each value means "this shape is hidden".

I'll rename the local to `isHidden` and keep the single reused variable and the exact bit expressions. I could inline the expressions straight into the property assignments, but that goes beyond a rename. Keeping the structure makes it obvious that the behaviour is unchanged. The name is local to this method, so nothing else needs to change. A round-trip test through Write and Read, for each combination of the two hide flags, would confirm that bit 0 still maps to the lower shape and bit 1 to the upper one.